In DeleteInBatches, the SQL text that deletes rows in batches sits in a variable named `trunc`. The name suggests a TRUNCATE statement, while the code actually runs a repeated `delete top(n)`. The name should say what the variable holds so readers aren't misled about what runs against the table.

DeleteInBatches builds a `delete top({0}) from {1}` string from count and from. It runs that string through GetAccessor().ExecuteNonQuery with the same parameters until a pass affects no rows, adding each result to sum. The variable holding that SQL is called `trunc`. That reads as TRUNCATE, which behaves differently from a batched DELETE, so the name works against understanding the loop. Renaming it to `deleteSql` fixes that, and the formatting, loop condition and return value stay exactly as they are. I am doing the same kind of cleanup in other data-access classes, replacing short or unclear locals and fields with descriptive names.

This is purely a rename inside one method. No behaviour changes, so there is nothing new for a test to pin down beyond existing coverage that the summed row count still comes back. The Czech comment about overflow past Int.MaxValue is left untouched.